When a region's main reference area takes its area fields and colours from the region it sits in, it also takes over the region's left and top allocation offsets. Since those offsets are relative to the parent, the area is pushed out of place. It should stay at the region's origin, while still inheriting the size, content offsets and colours.

Right now `setAreaFieldsAndColorsFrom` copies every area field from `source`, including `allocation_offset_left_edge` and `allocation_offset_top_edge`. Those two offsets are measured relative to the object's parent. When `source` is the parent itself, as when a region's main reference area copies from its region, the region's offset within its own parent gets reused inside the region. The child then ends up shifted by that amount.

I'll skip the two allocation offsets only when `getParent() == source`, so they stay at the parent's origin. Every other field is still copied as before: `allocation_ipd`, the block-progression dimension, content offsets, colours and borders. Clearing the offsets at the call site would be more scattered, and unconditionally not copying them would break callers that copy from a sibling or an unrelated area, where the offsets do share a frame. I haven't checked which other callers rely on that, so it still needs a look. A test should place a region at a nonzero offset and assert that its main reference area's allocation offsets stay at their origin values, while a non-parent source still transfers its offsets.